The point-type bit that element points write into the Coordinate table's PointType column does not come from one agreed place. Adding and deleting an element point take it from the DataSource values, while clearing the in-memory bit uses a separate Pt constant. Benchmarks, control points and intermediate points each use yet another source. Every point class should set, test and clear the same point-type flags, so a coordinate shared by several roles keeps a correct PointType.

Right now the element-point class passes DataSource.ElementPnt to both AddCoordinate and DelCoordinate. That value is from the data-source enumeration, but the parameter it fills is the point-type bit that ends up in Coordinate.PointType. After deleting, the class clears the in-memory bit with ~(int)Pt.POINTTYPE_ELEMENT. So the bit that gets written and the bit that gets cleared come from two unrelated definitions, and I cannot easily confirm they are equal. If they differ, the stored PointType and the in-memory one drift apart, and DelCoordinate may clear the wrong bit when deciding whether the coordinate is still used. The benchmark class also casts DataSource.BenchMark. Control points use a PointType enum, and intermediate points use TblCoordinate.PntType. It is the same kind of mix.

I will move every one of these call sites to App.SurveyCoordinate.PointType (ElementPoint, BenchMarkPoint, ControlPoint, IntermediatePoint). I will not pick one of the existing local enums, because each of those belongs to a single class or table, and DataSource is the wrong concept for this. The constants work with | and ~ without casts, which keeps ControlPoint | pointType straightforward. I still need to check that the numeric values match the bits already stored in existing databases. I also need to look for other places that read PointType through the old constants. For tests: adding an element point should set exactly the element bit on its coordinate. Deleting with autoCoordDelete false should clear only that bit and leave the other roles' bits in place.